Text coming back from the native SDK sometimes arrives garbled. A nickname such as "aسارة" or a chat message such as "aمرحبا" is decoded into replacement characters or trailing garbage. This affects names and messages, both those read by length and those read up to a terminator. Users in Arabic-speaking and other locales see their own names and messages corrupted. Strings from native code should come back exactly as the native side wrote them as UTF-8, whatever the characters and whether the byte count is odd or even.

Both GetUtf8StringFromPtr overloads read the native buffer with Marshal.PtrToStringUni and then turn the result back into bytes with Encoding.Unicode.GetBytes before decoding those bytes as UTF-8. That round trip only works if every pair of UTF-8 bytes forms a valid UTF-16 unit. Arabic UTF-8 lead bytes such as D8 and D9, paired little-endian with a neighbouring byte, land in the surrogate range. For "aسارة", the pair 61 D8 already makes a lone high surrogate. GetBytes replaces unpaired surrogates, so the bytes change and the decode is wrong.

The unterminated overload has a second problem. PtrToStringUni(ptr, len) reads len UTF-16 units, which is 2*len bytes, so it reads past the len bytes the caller owns. The terminated overload only stops at an aligned two-byte zero, so with an odd byte count it can run past the real terminator.

The clean fix is to stop pretending the buffer is UTF-16. For the length overload, I copy exactly len bytes with Marshal.Copy into a byte array and decode that. For the terminated overload, I count bytes with Marshal.ReadByte until the first zero byte, then reuse the length overload. That matches the documented "stops at the first zero byte" behaviour without reading further. I keep the existing signatures, so callers don't change. A len of 0 gives an empty array and an empty string, which is fine.

The other interop class has its own copy of the length helper with the same PtrToStringUni trick, so it needs the same fix and its comment corrected. The tests should cover strings whose UTF-8 bytes don't pair into valid UTF-16 and that have an odd byte count. One case is a nickname through joinRoom and getNickName. Another is a text message, checked both on receipt and through room history, so both the length-based and the terminator-based paths are pinned.